The generated report does not state when the four-chamber view is marked abnormal. A user who ticks the 4-chamber checkbox on page 5 and picks the "bad" option expects "obraz 4 jam: nieprawidłowy. " in the report, so that the finding reaches the written summary.

Right now the report test fills in several pages: page 4 flows and UKM, the NT checkbox on page 6, and the conclusions text. It then checks that the sections come in order and that optional sections such as cervix assessment, lambda sign and other remarks stay out. Nothing covers the page 5 four-chamber controls, CheckBox4jamy and RadioJamyBad, so it is easy for the report builder to drop or mangle that sentence. I need to check the report module's page 5 handling to make sure the abnormal state really produces the exact text "obraz 4 jam: nieprawidłowy. ", with its trailing space and period.

In the test I tick CheckBox4jamy and select RadioJamyBad next to the other inputs, before GetData runs. Then I assert that the report contains that exact phrase. The existing ordering and DoesNotContain checks still have to pass. Other tests are separately getting checks that a lone "." in numeric fields does not break the calculations.